The HandShake binding exposes ApplicationId, Configuration, DeviceId, DevicePublicId, LaunchCampaign, PushLinks and TriggerableCampaigns as read-only properties. The Java class has matching setters, and the binding already holds cached method-ID fields for several of them, but managed callers still cannot assign any of these values. Code that builds or adjusts a handshake from C# is blocked. Please make each of these properties writable so that an assignment calls the matching Java setter. Reading must keep working exactly as it does now, including for managed subclasses of HandShake.

Right now each of these HandShake properties has only a `get` accessor. It looks up its Java getter once through `JNIEnv.GetMethodID` on `class_ref` and caches the ID in a static field. It calls `CallObjectMethod` when `GetType () == ThresholdType`, and otherwise calls the nonvirtual variant against `ThresholdClass`. String results come back through `JNIEnv.GetString` and objects through `Java.Lang.Object.GetObject<T>`, both with `TransferLocalRef`. Static fields such as `id_setConfiguration_Lcom_tellavik_sytavia_handshake_Configuration_`, `id_setDeviceId_Ljava_lang_String_`, `id_setLaunchCampaign_...` and `id_setPushLinks_...` already sit next to these properties. The Java setters clearly exist, but nothing on the managed side ever calls them, so assignment from C# is impossible.

I'll add a `set` accessor to each property rather than separate `SetApplicationId`-style methods. The getters already define the managed shape, and a property with both accessors is the natural C# surface. The sibling bindings for Configuration (Domain, Geolocation), TCampaign (Delay, Link) and TriggerableCampaigns (Campaigns) are getting the same treatment. Adding methods here would split the API style across the package. Each setter gets its own `Register` attribute with the Java name, the `(...)V` signature and the `GetSet..._Handler` connector name, so Java-side overrides stay wired the same way the getters are.

The setters split into two kinds. ApplicationId, DeviceId and DevicePublicId are strings, so the setter creates a Java string with `JNIEnv.NewString (value)` and passes that handle in a single stackalloc'd `JValue`. It must release the handle with `JNIEnv.DeleteLocalRef` in the `finally`. Otherwise every assignment leaks a local reference, and a setter called in a loop could exhaust the local reference table. Configuration, LaunchCampaign, PushLinks and TriggerableCampaigns take wrapped Java objects. Their `JValue` is built straight from `value`, no new local reference is created, and the `finally` stays empty. The dispatch is the same as in the getters: a direct `CallVoidMethod` when the runtime type is the binding type, and otherwise `CallNonvirtualVoidMethod` with a method ID looked up on `ThresholdClass`. That way a managed subclass that overrides the property doesn't recurse back into itself through Java.

Assigning null needs thought. For strings, `NewString` given null probably yields a zero handle, and Java receives null. I should check that `DeleteLocalRef` tolerates a zero handle. For objects, the `JValue` constructor probably maps null to a null reference, but I want to confirm that too rather than assume it. The method-ID caching is lazy and unsynchronized, like the getters. A race only means a redundant lookup of the same ID.

The setters use `stackalloc` and `JValue*`, so they need an unsafe context. In the other bindings, the property declarations are being marked `unsafe` for exactly this reason. I need to check that each HandShake property (or the class) carries that modifier too, and that the project allows unsafe code. If a `set` setter field is missing for ApplicationId, DevicePublicId or TriggerableCampaigns, I'll need to declare its static IntPtr as well. Any doc comments on these properties that describe them as read-only will need updating.

A test should assign each property on a HandShake instance and read it back. For strings it should compare values, and for objects it should confirm the returned wrapper refers to the same Java object. It should assign null to a string and an object property and check that the getter returns null. It should assign strings many times in a loop so a leaked local reference would surface. It should also cover a managed subclass, so the nonvirtual path through `ThresholdClass` is exercised.